The public `RegisterValueProperty` helper on `DynamicImage` takes parameters named `value`, `minValue` and `maxValue`. Callers who use named arguments read these as vague. `value` reads as the current value when it is really the default. The parameters should be named `defaultValue`, `minimumValue` and `maximumValue` so call sites state their intent.

The generic `RegisterValueProperty<T>` overload forwards `in value`, `in minValue` and `in maxValue`, plus `onChanged!`, to `propertyRegistrar.RegisterValueProperty`. The names only matter to callers, but effect code such as the spherize effect passes them as named arguments: `value: 50f`, `minValue: -100f`. That makes `value` look like the property's current value rather than its default. Renaming the parameters to `defaultValue`, `minimumValue` and `maximumValue` fixes the reading at every call site. Types, defaults (null bounds, null callback) and the order passed to the registrar all stay the same, so behavior is unchanged.

C# named arguments bind to parameter names, so this breaks source compatibility. Every caller that names these arguments has to change with it. That includes the Amount, Center and Radius registrations in `PdnSpherizeEffect`, and probably other effects too, which I still need to search for. The `internal` overload that follows this one probably deserves the same naming for consistency, and I need to check that. Positional callers are unaffected. The compiler catches any misses, and a build of all effects is the real check. Existing tests on default and clamping behavior should pass unchanged.